For a new record, every read of RefNo currently pulls the next number from DBAccess. A record that has been displayed several times before saving therefore burns through reference numbers and ends up with a different number than the one first shown. A new record should take a number once and then keep it.

Right now the RefNo getter checks only IsNew. While that holds, every read writes DBAccess.GetNextRefNo(m_TableName, null) into the RefNo column and then clears IsDirty. A form that reads RefNo repeatedly, for binding, validation or logging, asks for a fresh number each time. Numbers are probably wasted that way, and the value the user saw may not be the one that gets stored. The fix is to also require that the column holds no number yet, which means ValueAsInt32() <= 0. Zero or a negative value counts as unassigned. A positive value, whether fetched earlier or set by a caller, is left alone. IsDirty is still cleared only on the fetch itself.

The same getter pattern exists in many business objects, some using the current company and some using ValueAsInt64. All of them need the same guard, and their comments need to say "has no number" instead of "every read". A test should read RefNo twice on a new object and check that it gets the same value and that GetNextRefNo is called only once. It should also check that a preset positive RefNo is kept.